Gold earned from opening a chest is added to the player's score on screen but is not saved, so it can be lost after a restart. Chest rewards should persist right away, the same way the other gold pickups in the game should.

Right now, when a chest opens, `CollectableSpawnerGorevsiz` picks `sandiktanCikanAltin` with `UnityEngine.Random.Range` between `altinAralikDegeri_1` and `altinAralikDegeri_2 + 1`, adds it to `OyuncuUI.SkorInt`, and shows the "Gold earned" popup. Nothing here writes the new total to `ObscuredPrefs`. So the stored "SkorInt" falls behind the live value until some other code saves it, and quitting in between probably drops the reward. Mob drops in `ToplanabilirAltin` and breakable boxes in `KirilabilirKutu` have the same gap, so I'm fixing all three together.

The simplest fix is to call `ObscuredPrefs.SetInt("SkorInt", ...)` with the updated total right after each increment. I considered saving inside the `SkorInt` setter instead, but that would change behaviour everywhere the score is assigned, and that code still needs a look. The tests should check that after each kind of gold pickup, `ObscuredPrefs.GetInt("SkorInt")` equals `SkorInt`.